In the popup OnExit handlers, the local that holds the Scene object is called gameObject, which hides the MonoBehaviour property of the same name. A throwaway string copy of selected also obscures the check. Clean both up in the bonus-game and achievement popups, keeping behaviour identical.

Right now PopupBonusGame.OnExit looks up the object tagged "Scene" and stores it in a local named gameObject. Inside a MonoBehaviour that name shadows the component's own gameObject property, so a reader could easily think the message goes to the popup itself. After the null check, selected is copied into a local text only so it can be compared against "BtnClose". The copy adds nothing. On a match the method sets the Player's bonusGames to 0 and sends OnPopupAchievementEarnedClosed to the scene.

I'll rename the local to scene and compare selected directly. The early return when no Scene exists, the bonusGames reset, and the message name with DontRequireReceiver all stay as they are. PopupAchievementEarned has the same shape in OnExit, and its share handler copies target the same way, so I'll change both there too. Since this is only a rename and a removed copy, I'd check by hand that closing each popup still notifies the scene.